The network battle stage has several misleading or leftover bits that make the code harder to read. A helper named as if it picks a random spawn point actually always returns the first one. A seconds counter is named as if it held minutes. Reward totals have meaningless numbered names. A bonus-tank table entry is looked up a second time. There is an unused static field, and there are redundant `== true` checks. I want these cleaned up so names match what the code does, with no change to gameplay, rewards, timers or messages.

In the result screen, the stage sums the three `golds` entries into `gp1` and the three `ranks` entries into `gp2`. Only `gp1` is displayed, as "N gp". The existing comment already has to explain that `gp2` is summed but not shown. I will rename the two to `totalGold` and `totalRank` and point the comment at the new name. The shown text stays the total gold followed by " gp", and the per-item gold labels are untouched.

`GetRandomGen(index)` has a doc comment admitting there is no randomness. It returns the first gen of `genInfos[index]`, or null when the index is out of range. The honest fix is to rename it after what it does, `GetFirstGen`, and trim the comment. Adding real randomness is the other option the name suggests, but it would change where revived objects appear. The revival path relies on the current placement, so I keep the behaviour and change the name. The only caller I know of is the revival path, which picks it when `genIndex >= 0`. Because the method is private, the compiler will catch any caller I miss inside the class.

In the bonus-AI creation, `APCTable.instance.GetItem(index)` is fetched again into `item2` just to read its `type` for the "bonusAIIn" message. The surrounding method already holds an `item`, probably from the same lookup on the same `index`. Before I drop `item2` and use `item.type`, I need to confirm that `item` really is that APCTable item for the same index and is not reassigned in between. The campaign stage gets the same treatment, reusing its `apc` there.

The play loop computes `miniuteTime` as whole seconds since `server.startTime`, and a comment apologises for the name. I will rename it to `elapsedTime` everywhere it is used. That covers the leader's spawn check against `moveAIInfo.genTime`, the `170000 + (elapsedTime % 2)` type choice, and `runningTime - elapsedTime` for the timer text. The Raid stage's `timer2` gets the same name for the same quantity, so the stages read alike.

The smaller items are cosmetic. `isPlaying == true` and `applyMoveAI == true` become plain boolean checks. The move-AI cleanup loop's `temp` becomes `index`, which still steps back after `RemoveAt` so the element shifted into that slot is checked. First I should make sure the enclosing method has no parameter or local already named `index`, or the rename won't compile. The private static `AlertYesNo.Callback sq` is never read. Since it is private, removing it only needs a search within this class.

None of this should change behaviour, so the tests should pin down that nothing moves. The result screen should still show the gold sum with " gp" and the same win, draw and loss labels. A revived object with a non-negative gen index should still land on that group's first gen. The bonus-AI announcement should still name the table type. The leader should spawn type 170000 or 170001 by the parity of the elapsed second. The timer should still format `runningTime` minus elapsed seconds as mm:ss. The cleanup loop should remove two adjacent completed move AIs in a single pass.